In the order discount dialog, the value read from the "notice_salePrice_lt_minPrice" line setting sits in a variable called salePrice0. The name suggests a price when it is really an on/off flag for the minimum-price check. Give it a name that says what it holds so the check reads correctly.

Right now the dialog reads the "notice_salePrice_lt_minPrice" line setting and falls back to "0" when it is missing. It stores the result in salePrice0. Later, when a whole-order discount brings a line's rounded BargainPrice below that item's MinPrice, the code removes the 整单折扣 promotion, but only if the value equals "1". The name salePrice0 makes that condition read like a price comparison, which invites misreading.

I'm renaming it to noticeSetting. That is the same name I'm using for the identical read in the cashier price-change code, where it is currently HasLack, so both places say the same thing. This is a pure rename with no behaviour change. The "0" fallback, the comparison against "1", and the promotion-removal branch stay exactly as they are. The variable has only one use, so there is nothing else to update in this file. Existing tests around the min-price rollback should pass unchanged.